Two resource problems occur in the WinForms UI code. Resetting the saved layout settings leaves the registry key handle open after deleting the "Wellario.Common.WinForms" subtree. Shrinking the form to its maximum width suspends layout but never resumes it, so the form stops re-laying out its controls. Both should clean up after themselves.

In the reset handler, `Registry.CurrentUser.CreateSubKey("SOFTWARE\\Galraria\\Wellario")` hands back a `RegistryKey` that is never disposed, whether the early return on null happens, `DeleteSubKeyTree` succeeds, or it throws into the catch. I want to wrap the key in a `using` block and move the null check and the delete inside it, so the handle is released on every path. The success message box stays after the block, so the handle is already closed when it shows. A bare Close call would miss the exception path, so `using` fits better than adding one.

In the width-adjust code, `SuspendLayout()` is called before `this.Width = maxWidth` with no matching `ResumeLayout()`. The form's layout stays suspended after that, and later size changes probably don't reposition controls. I add `ResumeLayout()` right after the width assignment. The variable `d` is computed there too, but it is never used before its block closes. A test should check that layout works after the width shrink and that calling reset repeatedly keeps working.